When the import sheet has no price column, the import fills in each row's price from the price calculator for the item and the sheet's unit, in local currency, at a quantity of one. Today every sheet layout takes that price the same way. That contradicts the intended rule, which the code's own comment states: layouts 2 to 5 use a different calculator method from layout 1. As a result, rows imported through layouts 2 to 5 can get the wrong fallback price. Each layout should use the lookup that belongs to it, so imported prices are correct.

Every layout's fallback price currently comes from `priceCalculator.GetCostPrice(itemCode, unit, AppSettings.LocalCurrency, decimal.One)`. Layout 1 makes this call in its no-permission branch, after reading the unit. The comment at that spot says the unit is read first so the lookup uses the sheet's unit. The other four places make the identical call. Three of them sit in an else branch that then reads cell 9, and one comes after the other columns are read. The comment beside that last call says layouts 2 to 5 use a different calculator method from layout 1, but the code does not do that. This mismatch is the bug.

Elsewhere the calculator's cost-price lookup is being called as `urf`, with the same argument shape. `ImportForm2` and `ItemEntryForm2` already make that switch. So layout 1 moves to `urf`, which probably keeps its behaviour. The four layout 2 to 5 sites move to `urg`, which takes the same four arguments. Both names are unclear, so before settling this I still need to confirm in the calculator that `urg` really is the lookup intended for those layouts. I am not adding a layout flag or a shared helper that branches on layout number. The call sites already belong to separate per-layout blocks, so choosing the method at each site is the smallest change and matches the comments.

Some things stay the same. The arguments are unchanged: item code, the unit read from the sheet, local currency, and a quantity of one. Every call stays in the same place relative to the reads around it, so the unit is still read from the sheet before the lookup, and the later cell reads are untouched. If the new lookup throws, the existing catch still adds the item code and the error message to `logText`. Sheets that have a price column do not pass through these branches, so they keep their current behaviour. I should check whether other importers repeat the same per-layout pattern and need the same fix.

A test should import one item and unit with no price column through each layout. Layout 1 should get the `urf` value. Layouts 2 to 5 should get the `urg` value. The test should use an item where the two methods return different prices, so a mix-up shows. It should also check that the price reflects the sheet's unit and not a default unit.